Every test method across the test classes has a "J<number>_" prefix, as in J16_, J19_, J14_ and J1_. These prefixes are opaque. They read like references to a numbered list, but nothing in the code tells a reader what they point to. Some numbers are shared by several tests, and the numbers follow no order within a file. The prefixes clutter test runner output and make the names harder to read. The descriptive sentence after each prefix already says what the test checks, so the names should be just that sentence.

Each [Fact] method in these test classes is named J<n>_ followed by a long descriptive phrase. In this file that covers the stage clear, cutin, tutorial, card, small component and menu/resume tests, and the title, menu and gameplay test classes follow the same pattern. The numbers carry no meaning a reader can recover from the code. J14_ appears on two methods here and on one in another class. J12_ and J10_ each cover several tests. The order jumps around, for example J16 and J19 appear before J14 in this file. The phrase after the underscore already says what each test asserts.

The cleanest fix is to drop the prefix and keep the descriptive remainder unchanged. I considered renumbering the prefixes consistently, or moving them into an xUnit trait or category. Either choice would keep a grouping scheme that nothing in the code explains, and neither improves readability. Bodies, Session arguments and attributes stay as they are, so behaviour is untouched.

The edge case is name collisions once prefixes go. Within a class, two methods that differed only by their J number would clash. I need to check each class for duplicate remainders. The two J14_ tests in this file end differently, and the gameplay classes' J5_ tests also differ. These methods are public but invoked only by the runner, so nothing else should reference them. I still need to look for CI filters or scripts that select tests by the J prefix. No new tests are needed. The existing suite should discover the same number of tests and pass unchanged.